When the BMP71 printer is switched back to printer mode, the driver reports the command it is running as the system-mode command instead of the printer-mode one. Anything that checks the current command, such as logging, response handling or tests, gets the wrong value after SetPrinterMode. The printer-mode request should identify itself as the printer-mode command from start to finish.

In the FusionList command table, the PRINTER_MODE key maps to a CommandDetails whose Cmd field is COMMAND.SYSTEM_MODE. The key and the "ESCESC0" payload are right, but the embedded command id looks like a copy-paste from the SYSTEM_MODE line above it. So once the details are looked up, m_CurrentDetails.Cmd (and CurrentCmd) reads SYSTEM_MODE. I'll set the first argument to COMMAND.PRINTER_MODE. Renaming the key or adding a special case later on would only hide the wrong data, so fixing the table entry is the right place.

Fixing the data exposes a dependency. The response-handling switch on m_CurrentDetails.Cmd has a case for SYSTEM_MODE, and the printer-mode command has only ever reached that switch under the SYSTEM_MODE label. Once it reports PRINTER_MODE, it would fall out of that group unless I add PRINTER_MODE beside SYSTEM_MODE there. Other switches or comparisons on Cmd probably deserve a quick look for the same assumption. For the test, the existing identification sequence around SetPrinterMode should also assert that CurrentCmd equals PRINTER_MODE, and the Identification check afterwards should still report mode 1.